The TimeStamp attribute on this unit-to-host message does not survive an XML round trip reliably. It is written and read using whatever culture the process is running under, so a message serialized on one machine can fail to parse, or parse to the wrong date, on a machine with different regional settings. It can also lose its UTC/local kind. Serialization should be culture-independent and preserve the exact timestamp.

Right now WriteXml emits TimeStamp with the parameterless DateTime.ToString(), and ReadXml reads it back with DateTime.Parse(string). Both use the current thread culture, and the existing comments say so: the two ends only agree if they run under compatible cultures. A day/month swap between en-US and de-DE can produce either a FormatException or a silently wrong date. The general format also drops fractional seconds and the DateTimeKind, so even a same-culture round trip is lossy. The fix is to write the round-trip "o" format with CultureInfo.InvariantCulture and parse with InvariantCulture plus DateTimeStyles.RoundtripKind. Then the text is fixed and keeps full precision, and the kind comes back as written (Utc, Local with offset, or Unspecified). I prefer this to ParseExact with a hand-written pattern because the round-trip specifier already covers all three kinds. I need a System.Globalization using, and both comments should be updated.

Existing readers or stored XML that use the old culture-specific format may no longer parse under invariant rules. That needs a look, but this protocol version appears to serialize only through this pair. ErrorCode still uses byte.Parse and ToString() without a culture. That is harmless for a byte. A test should serialize and deserialize under a non-US culture such as de-DE. It should assert that ticks and Kind match for Utc, Local and Unspecified values.